When a user cancels the drive model selection dialog during a rating table update, the cancellation is reported as "An error occurred locating the new rating data in the archive provided". Real failures while locating the data also lose their underlying cause. A cancel should read as a user cancel, and genuine errors should keep their detail for diagnosis.

Inside the try block that finds the drive model and calls archive.GetRatingTableFiles, a Cancel result from DriveModelSelectionForm throws a plain Exception with the text "Update process terminated by user". The surrounding catch (Exception) takes every exception, this one included, and rethrows a new generic exception about locating rating data without passing along the original. The user's cancel therefore looks like an archive fault, and real faults lose their message and stack.

The fix is to throw OperationCanceledException on cancel and filter the catch with when (!(ex is OperationCanceledException)), so a cancel passes through untouched. I prefer a distinct type over matching on message text, which is fragile. Other failures are still wrapped, but ex now goes in as the inner exception. What happens to the cancel further up still needs a check. Related cleanup goes on elsewhere: an empty catch now rethrows, and Dispose no longer throws when called twice. The tests should pin down that a bad index in a "(Selectable)" archive still reports the index error and "Programming failed".